The tutorial walkthrough test proves too little. It jumps from the welcome screen to the rope-extending step with two taps and never checks the state in between. It compares the instruction text only at the start and at the catch step. It never looks at the rope length or the target circles. It never checks that catching a black circle outside the catch step leaves the tutorial where it is. A broken or skipped step could pass unnoticed. I want every step pinned, with its state, its instruction text and its key effects. That includes what is reset after the return to the main menu.

The current test starts the tutorial and checks that the instruction text starts with "Welcome!". It then sends two short taps on the left half and expects the state to be EXTEND. After that it holds the right half for 40 steps and then 20, expecting EXTEND and then WELL_DONE. Further taps bring GREAT, SHOW_TARGET and CATCH_TARGET, and it catches the black and red children. Between those points it only asserts states, and only some of them. Nothing shows that BEFORE_LEARN or SHORTEN are reached. Nothing shows that each step displays its own instruction. Nothing shows that the held touches actually move the rope.

The weakness is the shape of the test, not a single bad assertion. Each step repeats the same three things: run some input, check the state, check the instruction. Spelling that out eleven times would bury the flow. So I'm adding a small static helper that runs the commands, asserts the expected state, and asserts that the instruction text starts with a given phrase. I use StartsWith rather than equality because the texts carry rich-text markup after the visible phrase. I check the welcome text once in full, including its "tap to continue" size and colour tags, so the markup is covered at least once without making every step brittle.

I also want the step from BEFORE_LEARN to EXTEND to go through "key Space 1" rather than a second tap. That way the keyboard path to advancing is exercised as well as touch. During EXTEND I split the hold. Ten held steps must leave the crane's ropeLength at 0.5, and I read it from the TutorialCraneScript on Play.Crane. The comment records my understanding that the frame where the touch lifts counts as no input, so ten held steps mean ten lengthenings. Fifty more steps reach WELL_DONE. A single tap leads to SHORTEN. Five further steps on the right half keep the state in SHORTEN and leave the rope at 2.5. Sixty steps on the left half then reach GREAT. I'm asserting these exact values, so any change in how held input reaches the tutorial crane will show up.

At SHOW_TARGET I check that child 1 really is a BLACK circle. I also check that it sits below the origin while the red child 2 sits above. The catch step then has a meaningful layout and is more than an index guess. After the black catch, the helper with no commands confirms WELL_DONE2 and its text, and a tap leads to AVOID_RED. Here I add the edge case the old test missed. Catching another black circle, child 0, must leave the state at AVOID_RED, because a black catch advances only in CATCH_TARGET. Only the red catch should bring up the end panel.

The tail of the test stays as it is: the end panel, the return to MainMenuScene, and the TutorialScript gone. After the main menu loads, I add one check. The LineDrawScript on "Main Camera" must have its verticeIndex at 1, which shows the line drawing starts fresh rather than carrying state over from the tutorial.

This touches only the test. The other test files are being tightened in the same spirit, but nothing here depends on them. What the test must pin down is every state in order, each step's instruction phrase, the two rope lengths, the positions and types of the target circles, the non-advancing black catch in AVOID_RED, and the reset line index on the menu.